The Ddrive protocol code still uses the old names for the fan-active status bit and the device Xon control byte. Those names are being replaced by the renamed status-bit member and a single shared Xon definition in the codec. The drive class needs to build against the updated definitions and behave exactly as it does now.

The fan query reads the status bits through GetStatusBits and masks them with DdriveStatusBits.FanIsActive. The command-completion wait calls ReceiveUntil with ControlByte.Device.Xon and a timeout of CommandResponseTimeout plus CommandStartTimeout. The status-bit member is being renamed to FanActive, and the Xon byte now lives on DdriveCodec as XOnByte. That way the framing layer and the callers share one definition and nothing sits in a separate control-byte table. The plan is to point both references at the new names. I am not keeping aliases, because those would leave two names for one value and the enum would drift again.

What has to hold is that the values are unchanged. FanActive must be the same bit as the old member, and XOnByte must be the same byte the device sends. Otherwise the fan query reports the wrong state, or the wait for completion only ends when the timeout expires. The timeout calculation itself stays as it is. The project still needs a search for other uses of the old names. Tests should cover two things. First, a status word with the fan bit set gives active true, and one without it gives false. Second, a simulated device that sends the Xon byte ends the wait before the timeout.